The setup program's tests run the child process in silent mode and never cover the administrative install. A silent administrative install has no target folder, so it is only reachable through its wizard, and nothing checks that it produces a usable setup folder. I want a test that runs the administrative install through its wizard the way a user would. The result should be a folder with the program and the packed files copied correctly, and a setup started from that folder should install the product. Without this, a broken administrative install ships unnoticed.

The test class already starts ProfileManager.exe as a child process with its own HOME, MONO_REGISTRY_PATH, TMPDIR and ProgramFiles. It runs from a setup folder laid out as an administrative install leaves it, with the packed files in x64\ and x86\ and MONO_IOMAP=all. Every existing case passes Arguments.Silent or similar, and the runs are checked through the exit code, LastMode(), and the files and registry keys the run leaves behind. The administrative install is the one mode with no test. A silent run of it has no folder to write to, so the only way to exercise it is through the wizard, and that needs something to press its buttons.

The tests already have an X display because the program puts up windows, so I plan to drive the wizard with xdotool rather than build a test-only argument that passes the folder in. A test-only argument would test a code path no user takes. Run blocks until the process exits, so I start it in a Task<int>. Then I use xdotool search --sync --onlyvisible on the "Outlook Sync Setup" title to wait for the window and take the first id. After that a single xdotool command moves the pointer to fixed offsets within the window and clicks or presses keys. It presses Return on the welcome page, clicks the licence checkbox and presses Return, then clicks the folder box, selects all and types the new folder under m_root. The coordinates depend on the wizard's layout, and that dependence is the price of driving the real UI. The class summary should say that the administrative install goes through its wizard with xdotool.

The progress page is the awkward part, because I don't know when it finishes. So I loop: wait one second on the task, and if it hasn't exited, send Return. That moves past the folder page and eventually presses Finish. The loop does rely on Run's own timeout to stop it if the wizard never exits. Stray Returns sent after the process is gone hit whatever window is under the pointer, which is acceptable on a dedicated test display.

The xdotool helper starts the process without the shell and redirects stdout. It reads the output asynchronously so a full pipe cannot block. If the process outlasts RunTimeoutMilliseconds, it kills it and fails with the arguments in the message. Then it returns the output, which the search step needs for the window id. This needs System.Threading.Tasks. The helper's comment should note that keys and clicks go to the window under the pointer, which is why each step of the scripted command first moves the pointer onto the window.

The test should check that the exit is InstallationResult.Success and that LastMode() reports "AdministrativeInstall". It should check that DeployOutlookAddIn.dll landed in the new folder and that x86\Sounds\new.wav there is byte-identical to the setup's copy. The test should then run ProfileManager.exe from the new folder silently with RunProgram and expect success. Finally, ZaltaVexAddIn.dll in m_install should contain "add-in x64", which proves the folder the wizard leaves behind really installs the product.